The import handler and the WeChat bind action in this file still use the old Excel helper and the old bind form. Other files have already moved to the shared ObviNor.Common helpers. This file should build and behave consistently with them: import spreadsheets and open the bind window the same way.

Today the import lambda reads the chosen file through the NPOIHelper in scope with Import_Ext(foldPath). The bind handler builds frmWXBind by casting the object-typed number and LRPara.ACCOUNTSN to string and frm to frmMain. The other files in this move alias NPOIHelper to ObviNor.Common.NPOIHelper and call that type's import methods. I do the same here with a using alias rather than importing the whole ObviNor.Common namespace. Another NPOIHelper is probably still reachable from SyvoNo, and a plain using would make the name ambiguous. I then call the common helper's ImportNew. The early return on an empty foldPath and the check for a null or empty dt stay as they are.

For binding, the replacement form is built without arguments. The string casts disappear, but an unset value from ParaWXBindRequest never made them fail, since casting null to string does not throw. I still need to check how the new form gets the number, the account SN and the main form. The try/catch around Show stays. A test should import a known sheet and confirm that the rows match what the loop expects. It should also open binding with number unset and confirm no exception is logged.